The scene that is assembled in code leaves several pieces half-wired. Prefabs get registered before the root objects exist, so any scene references they need come up empty. The shop's market tab has no scrolling goods grid. String fields stay null. Text inputs have no label to show what they hold. The result should behave like the authored scene so the shop and inputs work without null references.

At the moment the scene setup calls RegisterPrefabs first thing, right after clearing roots and before any root components are built. Prefabs are meant to take their scene references from those roots the way authored prefabs did, so at that point they have nothing to point at. The fix is to move the call until after the roots exist and BuildSeats has run on the board, and before the SetIfField pass. Filling also stops too early. Fill gives value-type fields a default through Activator.CreateInstance but leaves strings null, so game code that calls methods on them would probably throw. Null strings should get "" instead. In the component-adding path, a tk2dUITextInput_modified comes out with no inputLabel. A tk2dTextMesh added on the same GameObject gives it a label to render into.

The shop's marketRoot is currently a generated placeholder object. The authored scene used the goods grid as the scrolling market area that is hidden on other tabs. The cleanest route is to destroy the placeholder, point marketRoot at gws[0].gameObject and add a tk2dUIScrollableArea to it. This assumes gws is non-empty at that point, which I should confirm in the shop wiring. Tests should check that prefab fields referencing roots are non-null, that string fields default to "", that every text input has a label, and that switching tabs toggles the goods grid.